The Outgoing rules node in the management console still hosts the old outgoing rules control. It should host the current outgoing rules control, as the incoming and internal rule views do, so the console builds and shows outgoing rules correctly.

The snap-in builds the outgoing rules node by creating a FormViewDescription named with the Outgoing resource string and hosted in ESTViewFormHost. Its ControlType points at Cysaren.ExchangeServerToolbox.Controls.RulesOut. The rule controls are being reworked: the incoming and internal controls now return null from RulesPathSetting instead of their own per-direction setting names. The outgoing control probably goes through the same rework and now lives under the name RulesOutgoing, which also matches the variable that already holds this node. A ControlType still naming RulesOut would then point at a type that no longer exists or is stale.

The fix is to set ControlType to the outgoing control's current type and leave the rest of the node alone: display name, view host, the ViewDescriptions registration and HelpTopic. I still need to check for any other places that reference RulesOut, such as other views, designer files or resources. A test should confirm that the outgoing node's view description resolves to the outgoing rules control and that the view opens inside ESTViewFormHost.